The built-in Water entry in the fluid library gives poor property values over its stated 40 to 200 deg. F range. Vapour pressure is the worst: near 200 deg. F it comes out far below the real figure. That distorts any cavitation or column-separation result for water models, so all four water properties should track steam-table values across the whole range.

The library keeps Water as one pipe-separated string. It holds the unit names, then coefficient groups for density, viscosity, vapour pressure and bulk modulus, and Evaluate turns each group into a polynomial in T. Working the present vapour-pressure cubic by hand gives under 1 psia at 200 deg. F, where water is about 11.5 psia. The quadratic viscosity also runs noticeably low at the hot end. The low-order forms simply cannot follow these curves, especially the near-exponential rise of vapour pressure. So I am refitting all four groups over 40 to 200 deg. F. Density becomes a cubic, viscosity and vapour pressure become quartics, and bulk modulus stays a quadratic with new values.

Keeping the fits as plain polynomials in the same string means no new correlation type or parsing path. That only works if Evaluate and the string parser accept any number of coefficients per group, and I still need to confirm that before relying on it. Units and the range comment stay as they are. A test should compare each property against steam-table values at 40, about 120 and 200 deg. F within a tight tolerance, with vapour pressure checked at the top end.